Several problems with characters on the shared maps. Characters built before the lobby screen opens stay hidden. On the way back from a battle, rebuilt characters pop up over the reward screen. A move the server sends while a player's model is still loading is lost, so the player appears at a random spot. Guild members who are not in the ordinary player data never get a character. A player who leaves during loading leaves a stray model behind. One model that throws while building stops every character after it and can hang the lobby. Characters should appear reliably, where the server says they are.

Today mIsBulidShow starts false and, per its comment, is set only once the lobby screen is up. Characters built before that stay hidden until someone calls Visible(true). That default is backwards for most paths. The one case where hiding is wanted is the return from a battle, while the reward screen is still showing. So I make the flag true by default. I clear it in the freeing routine only when MMapChanSys.Self.mScene is EScene.ToGame, meaning we are leaving for a fight. The reward screen and the lobby then set it again. I still need to check that those callers really set it, or the characters would stay hidden after a battle.

MovePlayer returns early when FindPlayerIndex finds nothing. A player whose avatar is still inside BuildNpc is not in mPlayerList yet, so the server's position is dropped and the build falls back to GetRandomPos. I keep the last point per MainID in a dictionary of pending places. The build takes that point when it is there and removes it. RemovePlayer and ClearAll must drop entries too, or a stale point could place a later visit by the same player. A player who is removed mid-load and then re-added starts fresh, which is right.

The comment after the build claims a player may have left while the model loaded, but nothing checks for it. Only a duplicate index is handled, so a departed player keeps a model. After BuildNpc I look the player up again. If the player is neither in the player data nor in mGBossPlayerManID, I destroy the avatar and stop. The boss-list clause matters: the loop that walks IDs and calls FindPlayerData is probably the world/guild boss loop over mGBossPlayerManID, and those players may not be in the ordinary data.

That same loop skips anyone FindPlayerData cannot resolve, so guild members vanish. I add a lookup in GManData.GuildData.Member first. It matches mManID against the ID and builds a TPlayerData from the member's leader: soldier ID, the first equipment entry as the weapon (0 if none), and the FCard flag from mark bit 1. Zero IDs are skipped so an empty slot never matches. The ordinary lookup stays as the fallback.

A failing SetNPCID currently throws out of BuildNpc's coroutine chain, killing the caller's loop and whatever waits on it, including the lobby opening. C# forbids yield return inside a try that has a catch. So I write a small wrapper that calls MoveNext and Current inside the try, yields outside it, and logs and ends on an exception. BuildNpc's existing check for a null avatar or null oRole already destroys the half-built object, so a failed model just yields no character. I prefer a generic wrapper to catching inside SangoAvatar because the failure can come from anywhere in the model loading, and other callers may want that behaviour unchanged.

Tests should pin these cases down. A move that arrives before the build ends should place the character at that point. A removal during loading should leave no avatar and no pending entry. An exception thrown from SetNPCID should still let the next characters build. A guild member who is missing from the player data should get a character on the boss map. Returning from a battle should keep the characters hidden until the flag is set again, while a first entry shows them at once.